A device model currently has no way to say which driver-reported model names it covers. Any discovered device therefore fits every model of its driver. Models should be able to list the model names they stand for, matched without regard to case. A model that lists none should keep accepting any name, so existing models behave as they do now.

This class holds string keys for a device model's data dictionary, such as DevicePlugins, DeviceMobotixVaxAlprOnvifPlugin and DevicePanasonicAiRelayMapping. None of them records which reported model names a model covers, so discovery cannot narrow a device down to the right model. I want a new key, DeviceModelNames, whose value is a ';'-separated list. I also want a static helper next to it that answers whether a discovered name fits a given dictionary. Keeping the check beside the key means every caller parses the list the same way, and nobody has to re-split the string in each place it is needed.

The edge cases: a missing key, an empty value or a whitespace-only value must mean "any name", so existing models keep matching. Entries get trimmed so "A; B" works, and the comparison ignores case. An empty entry left by a trailing ';' should not match a real name, though I should still check what happens when the reported name is itself empty. A test should cover a missing key, blank values, trimming, case differences and a name that is not listed. The discovery code that picks models probably needs to call this helper, and I should look at where it does that.